The product wizard helper has three problems. First, it discards the order code passed to its constructor, so callers must remember to set CurrentWizardOrderCode separately or later calls break. Second, when silencer setup fails for a series, the exception is silently swallowed and a partly configured silencer can still be queued for calculation, giving wrong results with no trace. Third, stopping a calculation can throw if the cancellation source has already been disposed. The helper should keep the given order code, log silencer failures and calculate those items without a silencer, and stop cleanly.

Today the constructor of ProductWizardHelper takes an IOrderCode but never stores it; it only builds _currentMetric from GetCurrentMetric(). The doc comment even warns that CurrentWizardOrderCode must be set before use. That is a trap for callers. I'll assign the argument to _currentWizardOrderCode before computing the metric, in case GetCurrentMetric probably reads it. I'll also update the summary. Other constructors or callers that set the property afterward still need a look, but setting it twice is harmless.

In the series loop, when Silencer_serie_id is non-zero, silencerOrderCode is fetched through OCService and configured inside a try with an empty catch. If configuration fails halfway, silencerOrderCode keeps whatever partial object was built and still goes to the calculation loop. That loop only skips the silencer when the value is null. I could let the exception propagate, but that would abort the whole batch for one bad silencer. The loop's existing null check already offers a clean fallback. So in the catch I'll log with Log.Error, including serieOrderCode.CurrentPresentation for context, and set silencerOrderCode to null so the item is calculated without the silencer. A test should force the setup to throw and assert that the item is calculated with a null silencer and that an error is logged.

StopCalculation calls _cts?.Cancel() and then Dispose. If the source was already disposed, for example by a second StopCalculation call, Cancel throws ObjectDisposedException. The null-conditional does not guard against that. Cancel being called on an already-disposed source is benign, so I'll catch that specific exception around the log-and-cancel block and leave Dispose after it. A test should call StopCalculation twice and expect no exception.